The serial terminal window writes received bytes into its text box straight from the serial port's background thread, so output can fail or break the UI. It also decodes the whole buffer even when fewer bytes were actually read. Received data should appear reliably and unaltered.

Port_DataReceivedTerminal runs on the serial port's worker thread. It sizes a buffer from BytesToRead, calls Read while ignoring its return value, and then calls textBox1.AppendText directly. That touches a WinForms control from a thread that does not own it. Also, Read may return fewer bytes than requested. When it does, the tail of the buffer stays zero, and those zeros get decoded through code page 1251 into stray characters. I'll keep the count Read returns and decode only that many bytes with GetString(buff, 0, read). Then I'll marshal the append with BeginInvoke rather than Invoke. Invoke would block the serial thread and could deadlock if the UI thread is closing the port at that moment. BeginInvoke only queues the append.

The comment should now say "at most" and describe appending on the box's own thread. I'm leaving the split multi-byte note alone, since that limitation stays. A test should feed data through the port and check two things: the text box ends up with exactly the bytes that arrived, with no trailing NULs, and no cross-thread exception is raised.